Boss skill setup picks damage entries by bare integers such as 1, 2 and 7, both in the CrimsonQueen constructor and across the other bosses (FrostStone, DeadEye) and related state and projectile classes. Nobody reading these numbers can tell which damage entry they mean, and a reordered or extended parameter table would silently point a skill at the wrong damage. Every skill's damage lookup should say which attack it refers to by name. The damage each skill actually deals must not change.

Right now CrimsonQueen's constructor sets up MeleeAttackSkill1, MeleeAttackSkill2 and DashAttackSkill. Each one calls SetDamageInfo with CrimsonQueenParameter.GetInstance() and a raw index: 1, 2 and 7. Other CrimsonQueen attacks use the same kind of call in other classes. The tail laser passes 3, the funnel laser 4, the explosion-spawn bomb 6 and the funnel's small laser 8. These indices probably select rows in a per-boss damage table held by the parameter object. The numbers carry no meaning on their own, and nothing ties them to the table's layout.

I'll give each boss parameter class a nested EDamageType enum and cast it to int at every call site, so the values look like (int)CrimsonQueenParameter.EDamageType.MELEE_ATTACK01. I'm keeping the int parameter on SetDamageInfo instead of changing it to take an enum. The method is shared by CreatureMeleeAttackSkill, LaserScript, CrimsonQueenBomb, FunnelSmallLaser and the FrostStone projectile, and each boss would need its own enum type, so one common signature doesn't fit. A cast at the call site keeps everything compiling without touching that shared API.

The main risk is getting a value wrong. Each enum member has to equal the integer it replaces: MELEE_ATTACK01 is 1, MELEE_ATTACK02 is 2, and DASH is 7 for CrimsonQueen. Otherwise damage changes quietly. The enums are defined in files I still need to check, and the same care applies to FrostStone's JUMP_ATTACK (9) and SMALL_SNOW_BALL (3), and to DeadEye's LEAP_ATTACK (8) and DOWN_ATTACK (13). A good test asserts that each enum member's int value matches the old literal and that each skill resolves to the same damage it did before.